The CompositeCollection raises CollectionChanged events whose indices are wrong. An index counts only the direct children, so any item that follows a CollectionContainer gets an index that ignores the container's contents. Adding a plain item that is already present reports the position of its first copy instead of the new one. A listener that mirrors the collection from these events ends up out of sync. Events should carry indices into the flattened view the collection exposes.

Right now Add takes the index from _internalList.IndexOf(value). For a plain item that is already present, this finds the earlier copy. That index then goes straight into NotifyCollectionChangedEventArgs. The existing comments admit both problems: the value is the position among direct children, and it matches the flat index only while no container comes before it. Replace and remove probably pass direct-child indices through the same two OnCollectionChanged overloads, so they share the bug.

I'll fix this in two places. In Add, I use _internalList.Count - 1, because that is where Add always puts the value. In the OnCollectionChanged overloads, I translate the direct-child index into a flat index. The translation sums, over the children before that index, each container's item count (zero when its Collection is null) and 1 for each plain item. I do it in the overloads so every caller gets the translation in one place. The other route would be to compute flat indices at each call site, which means repeating the sum. Counting by enumerating the containers is linear, but these collections are small. Container additions and changes inside a container still raise Reset, so they don't need this. The other CompositeCollection class has the same overloads and the same IndexOf in Add, and it needs the identical fix.

The test should mirror the collection from events. Add a plain item, a container, and another plain item. Grow the inner collection, append a new item, append a duplicate of the first item, replace an item, and remove the first item. The mirror must then equal the enumerated collection. The test should run against both CompositeCollection types.